The minimum reduction over the last partial AVX vector writes its lane threshold as the expression 1 * 8 / 2. Readers have to work out that it means 4. The comments already describe lanes 0-3 and lanes from 4, so the code should state that bound as plainly as the comments do.

The code branches on amari, the count of valid lanes in the last vector. When amari is at least 1 * 8 / 2, it reduces every full vector with Avx_Math.Min_one. It then reduces the lower 128-bit half of the last vector with Sse2_Math.Min_one and adds lanes from 1 * 8 / 2 up to amari-1 one at a time. The expression always evaluates to 4, which is the width of the lower half. The comment already says "4 or more" and "lanes 4 to amari-1", but the code makes readers do the arithmetic to match it.

I'll write the literal 4 in both the condition and the loop start. Behavior stays the same: amari 4 still takes the branch, and lanes at amari and above are still never read. I'm not adding a named constant, because the comments carry the meaning. The max routine has the same expression and gets the same edit so the two stay in step. A test should check the minimum for amari values 3, 4 and 5, with a smaller value sitting in an unused lane.